The project does not build cleanly. In the SQL property filter, several nested condition classes use per-instance state that is never declared: the logical condition's and/or mode, the has-property condition's property name and value, the group, value, name-list and collection/item type conditions. The compiler rejects every use of these names, so the repository layer cannot be built or shipped. Each condition needs to keep the data it is built with, so that filters combine and match exactly as intended. The fix must not change how any filter behaves.

LogicalCondition and the terminal conditions (HasPropertyCondition, IsInGroupCondition, ValueEqualsCondition, NameInCondition, IsCollectionOfTypeCondition, IsItemOfTypeCondition) are partial classes. Each has an InitBlock that stores the enclosing PropertyFilter. The rest of each class probably assigns its own state in the constructor and reads it when the condition is evaluated or turned into SQL. I still need to check those uses. The cause of the failure is that none of this state is declared. The fix is to declare each field in the class that owns it, as a private field: a bool isAnd on LogicalCondition; a String propertyName and an Object value on HasPropertyCondition; an int group; an Object value on ValueEqualsCondition; a com.fenvovio.jgl.Sequence names; and an int type on each of the two type conditions.

The code invites one shortcut: put value or type on TerminalCondition once and let the subclasses share them. I reject that. The types differ (value is an Object, while group and type are ints). Not every terminal condition needs these fields. A shared field would also widen what each class exposes. The names and types must match the existing uses exactly, or the errors just move. So I will confirm each field against how it is assigned and read. I also need to check that no other part of a partial class already declares the same name, because two declarations of one field is itself an error. Other parts of the codebase have the same kind of gap (missing fields on helper classes, accessor calls that should be getter calls). Those are being fixed alongside this one, and the build only goes green once all of them are done.

Adding fields changes no behaviour by itself. The check is that the project compiles. Beyond that, a test should build an AND filter and an OR filter and confirm they combine their children correctly. It should also confirm that each terminal condition matches using the property name, value, group, names or type it was constructed with.